Each stage border raises the difficulty every StagesPerDifficulty stages, whatever game mode is being played. The climb up to very hard should only happen in the changing game mode. In the other modes, the difficulty the player picked should stay fixed for the whole run.

Right now StageBorder sets setDifficultyTo to World.optionsData.Schwierigkeitsgrad + 1 whenever (StageBorderID - 1) % Generator.StagesPerDifficulty == 0 and TestGame.difficulty is not veryHard. With 3 stages per difficulty that means borders 1, 4, 7 and so on. Nothing in that condition checks the mode, so a player who picked a fixed difficulty still gets pushed upward. I'll add TestGame.gameMode == GameMode.Change as the first term of the same condition. That way the stage label and everything else in the border stay as they are. I'm guarding this one condition rather than changing the generator or the option, because this is the only place where the step-up is decided.

The cap at very hard and the modulo rule still apply inside Change mode. I'll update the comment to say the rule belongs to the changing mode. A test should cover both cases: in Change mode, border 1 raises the difficulty. In any other mode, border 1 leaves setDifficultyTo untouched. Border 1 at very hard should not raise it either.